Both main-window views record their window handles in a static list on App, and each has an IsWindowScreensaver helper that checks that list. Nothing seems to use either one. Both should go, along with the comments that describe handle registration.

In Window_Loaded, each main window gets its handle through WindowInteropHelper and adds it to App.WindowHandles. The only reader of that list is a private IsWindowScreensaver method in each view, and that method appears to have no callers. IsApplicationActive, which the deactivation check relies on, works without it. The list is static and nothing ever clears it, so it only grows. Its stated purpose, recognising the screensaver's own windows, is never exercised. Before deleting, I still need to search the whole project for other references to WindowHandles or IsWindowScreensaver.

I'll remove the registration from both views, both IsWindowScreensaver methods and the field in App. I'm not rewiring IsApplicationActive to use the list, because it already decides foreground ownership on its own. The doc comments on IsApplicationActive mention handles registered in Window_Loaded, and the comment on the _loaded guard mentions the handle being recorded. Both must be reworded so the guard is explained only by Window_Loaded not having run yet. The KeyDown attachment stays where it is. A test should confirm that a deactivation before load still does not close the screensaver, and that one after load still closes it when no window of the app is in the foreground.